The coroutine that retries showing offers keeps its result in a misspelled variable, `isAvailiable`. The name suggests it checks whether offers are available, but it holds whether `ShowOffers` actually displayed them. Rename it so readers understand the retry loop correctly.

In this coroutine, `AdMediator.Instance.ShowOffers(provider)` is called once. While it returns false and `count` is below 3, the coroutine waits one second and calls it again. If every attempt fails, it shows the "TALNETRO.Text.NoOffers" popup through `ForegroundManager`. The flag is named `isAvailiable`, which is misspelled and also misleading. `ShowOffers` is a show call, not an availability query, so the bool says whether the offer wall was shown. A reader could take the loop for a polling check and miss that every iteration tries to display offers.

I'm renaming the local to `offersShown` in its declaration, the loop condition, the reassignment inside the loop and the final `if`. I'm keeping it a rename only: the retry count, the one-second delay and the popup call stay as they are. The variable is local to this coroutine, so nothing else needs to change. Behaviour is identical, so no new test is needed beyond the existing ones still passing.